Every COM wrapper class that implements IBBMetaField has to offer the interface's read-only Count property. Without it the project does not build, and callers holding an IBBMetaField reference cannot read how many meta fields an object has.

IBBMetaField probably now declares a read-only Count property. Every ComImport class that lists it as a base, such as CPledgeEnvelopeClass, CQueryObjectClass and CVolSkillClass, declares only its own extern methods and placeholder slots, so none of them satisfies that member. The fix has to go into each implementing class, including ones I have not opened yet, so I need to search for every class that lists IBBMetaField.

I am making it an explicit interface implementation and not a public property. CVolSkillClass already has a public Count() method, and a second public Count would clash with it. The explicit form also keeps the class's own public surface as it is. Like the other members of these ComImport classes, it is declared extern and has no body.

The comments in several classes stress that the order of the extern Missing placeholders must follow the COM vtable. I still need to confirm that placing this member at the top of each class does not shift those dispatch slots.

A test should do three things. It should build the assembly. It should cast one of these objects to IBBMetaField and read Count. It should also check that CVolSkillClass's own Count() still works.